The sample-grid loader in the reports area takes an integer parameter named `en`. Nothing about that name says what the value is. It is passed to the detail-grid layout restore for the concrete, steel and core sample branches, so it actually identifies the menu whose saved layout is loaded. Anyone reading or changing `FillSampleGrid` has to trace every caller to find this out. The parameter should have a name that says it is a menu identifier. Behaviour should stay exactly the same. This belongs to a wider readability cleanup of the reports code.

`FillSampleGrid(EnumsCesit cesit, string deneyGrupNo, int siraNo, int en)` switches on the sample kind. In the concrete (`BetonNumune`), steel (`CelikNumune`) and core (`KarotNumune`) branches it sets up the columns for gridView2. It then calls `RestoreDetailGridLayout(en)` and falls back to `GridHelper.SetColumns` again when the restore returns false. The fourth parameter goes only to `RestoreDetailGridLayout`. It is a key for a saved layout, which I take to be the menu id. I plan to rename it to `menuId`.

I am choosing a plain rename over something more involved. Wrapping the value in a dedicated type, or moving the restore-and-fallback step into a helper, would also touch `RestoreDetailGridLayout` and its other callers. The cleanup around this file stays small. One spot drops a redundant `(long)` cast, another drops `(object)` casts in `ErrorLogger.Log` calls, and another drops a temporary alias for `gridView2.FormatConditions`. A rename fits that scope. C# callers pass this argument positionally, probably, so they keep compiling. I still need to search for any named-argument use `en:`, because that would break. The doc comment above the method may also deserve a line about the new parameter.

The edge cases stay as they are: the restore still falls back to the default columns when it fails, and the kinds outside these branches are not affected. No new behaviour needs a test. The most a test could do is confirm that each of the three sample kinds still restores a saved layout for a given menu id, and still shows default columns when none is saved.